Some local variable names in the OCL drawing code say nothing about what the variables hold. This makes the logic hard to follow and easy to get wrong. In the column lookup, the variable holding a full template path is named like a cell name. In the feeder-line densification loop, the per-step distance is just called "dis". I want these names to state what they hold: a file path and a step length. Behaviour must not change. Geometry, sag values and cell lookups should stay exactly as they are, so this stays a pure readability cleanup.

In the column loop, `strCellNameAF` gets `DgnlibTempaltePath` plus a backslash plus the additional-line type. The type comes from the mast model, the tunnel model, or the hardbeam model, depending on which one's `ColumnCode` matches. So the variable holds a path, not a cell name. Only afterwards does `System.IO.Path.GetFileName` strip it down to `strAdditionalLine2Name`, which is what actually gets compared against `CellName`. Because the first variable is called a cell name, a reader can think the comparison uses the full string. I'll rename it `filePath` so the path-then-filename step is obvious.

In the anchor-point densification loop, `dis` is `distance / decompositionNumber`. It is the length of one subdivision, and it gets multiplied by `j` both for the point offset along the unit vector and for the chord distance passed to `GetCableInfos` with `LineType.Feedback`. With a name like `dis` sitting next to `distance`, a slip between the two is easy. I'll call it `step`, so `j * step` plainly reads as the j-th subdivision.

I could also restructure things: pull the three-way model fallback into a helper, or rename `strAdditionalLine2Name`, even though on the hardbeam path it is built from `AdditionalLine1Type`. I'm leaving both alone. The goal is names that match contents with no behaviour risk, and the existing comments already explain the fallback order and the Z reset. The same cleanup is going on in neighbouring files: `gg2` becomes `sag`, `_dPoint3d_1` becomes `carrierPoint`, and `flag` becomes `xDirection`. Keeping this file to plain renames keeps it consistent with those.

Both variables are local and block-scoped. `filePath` is declared just before the nested if/else and used only there and in the `GetFileName` call. `step` exists only inside the outer loop body. So every use sits in the code I'm editing, and nothing outside depends on the names. I do need to check that `filePath` doesn't collide with another local in the same method, and that `step` doesn't shadow anything in the enclosing scope. A clean compile confirms both. The comment about comparing only the file name with `CellName` stays accurate as written.

There are no real edge cases, because the expressions don't change. The string concatenation is identical. The division by `decompositionNumber`, the `j == decompositionNumber && i == archorPoints1.Count - 2` break, and the Z subtraction of the sag all stay as they are. Any behaviour difference would have to come from a missed rename, and the compiler would catch that.

For tests, I'd pin current behaviour before renaming and then check it afterwards. For a given column, the resolved additional-line name should be the same under each of the three model branches. For a fixed pair of anchor points and a given `decompositionNumber`, the densified feeder points, including their sag-adjusted Z values, should come out identical.